Two saved-progress bugs need regression tests. Pressing S during play wipes every saved preference, so a player who types S loses their sensitivity setting and all progress. Also, a gift level above 4 restored from saves on the same day does not reliably get the 60-minute wait. The tests should show that settings survive pressing S and that a level-5 gift still shows a 60-minute countdown.

The sensitivity test in JobTests sets the slider to 0.9, restarts, and checks that the value persisted. That test passes even while the camera's Update handler calls PlayerPrefs.DeleteAll on S. The fix limits that shortcut to editor builds. To pin it, I'll press S after sliding and before the restart, and keep the same asserts on UI.sensitivity and the slider value. This only proves the guard if the test harness runs without the editor define. That is probably the case, but I still need to check it.

For the gift, the giftLV setter's switch only assigns giftNeedTime for levels up to 4. The default case leaves whatever value was set before. That is 60 only when the levels were reached in order. A fresh load straight to level 5 keeps the earlier value instead. The fix makes the default case set 60. The existing same-day restore case already checks level 2 with giftTime 400, where the countdown starts with "13:". I'll then switch giftLV to 5 on the same date and restart. The countdown should start with "53:" and getGift should stay inactive. That is the same elapsed time against a 60-minute wait. After that, the new-day check runs unchanged. The change to the window-scroll snapping does not get a test here.